In the generated Android binding for the WeChat open SDK, the comments above the constants that WXMusicVideoObject inherits from WXMediaMessage.IMediaObject give XPath references that call IMediaObject a class. The same error appears for the jump-type constants that WXStateJumpUrlInfo gets from WXStateSceneDataObject.IWXStateJumpInfo. Both are interfaces in the Java API. Anyone who copies one of these paths into Metadata.xml to rename, hide or otherwise adjust a constant gets a selector that matches nothing, and the fix-up silently does not apply. The reference comments should point at the real interface nodes so they can be pasted as they are.

WXMusicVideoObject extends Java.Lang.Object and implements WXMediaMessage.IMediaObject. After its members it repeats the interface's constants as public const int fields, each tagged with a Register attribute that carries the Java name. The list runs from TypeAppbrand (33) and TypeAppdata (7) through TypeVideo (4) and TypeVideoFile (38). Each constant has a comment giving the Metadata.xml XPath for its field, in the form /api/package[@name='com.tencent.mm.opensdk.modelmsg']/class[@name='WXMediaMessage.IMediaObject']/field[@name='TYPE_...'].

That path is wrong about the kind of element. IMediaObject is an interface, so in the API description it appears as an interface element, not a class element. A selector that asks for class[@name='WXMediaMessage.IMediaObject'] finds nothing. These comments are there so a person can copy a path into a metadata transform. Copied as they are, the transform never applies, and the binding tools probably do not make it obvious why.

The fix is to change the class step to interface in every one of these comments. I also considered dropping the comments entirely, or writing one shared comment for the whole block of inherited constants. Either would save lines, but each would break the per-field pattern that the rest of the generated output follows. Editing the element name keeps each comment in its place and makes it correct. The package name, the nested type name written as WXMediaMessage.IMediaObject, and the field names all stay the same. Only the one step in the path changes.

Nothing that compiles changes. The Register attributes keep their Java names, the C# names such as TypeMusicVideo and TypeOpensdkLiteapp stay, and every value stays as it is, for example TypeUnknown at 0 and TypeGameLive at 70. Callers and JNI registration see exactly what they saw before. The one edge to check is that every constant in the block gets the fix, including the long names like TYPE_OPENSDK_APPBRAND_WEISHIVIDEO and TYPE_OPENSDK_WEWORK_OBJECT. A block with some comments fixed and some not would be worse than one that is consistently wrong.

The same mistake appears wherever a class repeats constants from an interface. WXStateJumpUrlInfo, which implements WXStateSceneDataObject.IWXStateJumpInfo, has the same class step in the comments for WX_STATE_JUMP_TYPE_UNKNOWN and WX_STATE_JUMP_TYPE_URL, and those need the same edit. Other classes in the binding that implement IMediaObject, such as the other media object types, probably carry the same copied block. I still need to look through them and fix every such spot so the references agree across the binding. If these files are regenerated, whatever produces the comments should emit interface for interface-owned fields, or the error will come back.

Since only comments change, a unit test on runtime behaviour adds nothing. The useful check is on the text of the output. No comment that mentions IMediaObject or IWXStateJumpInfo should contain class[@name=...] for those types, and a sample path, for example the one for TYPE_MUSIC_VIDEO, should select a real node when run against the API description. A build check should also confirm that the constant values and Register names have not moved.